The Paradox table names ("Lines", "LineText", "SysNames", "Zones", "Panels", and others) are typed as string literals wherever a device model opens a planner table. The names should be defined in one shared place, so a rename or typo cannot leave callers pointing at different tables.

In this file, GetDevicesFromPlanner builds a LinesTableDBO around a ParadoxTable opened from Settings.Default.PlannerProjectPath with the literal "Lines". It then keeps only rows with a non-zero DeviceIndex, a zero Zone, and a matching PanelNo and LineNo. The same "Lines" literal appears in several sibling device models, next to literals for LineText, SysNames, Zones, Panels, the in/out IO maps and Hardware. Nothing ties these copies together, so a misspelling in one place only shows up when that table fails to open at runtime.

I am moving the names into named constants on the existing Globals class in C4Importer.Helpers and importing that namespace here. I prefer this to giving each DBO wrapper a default name, because some call sites use a raw ParadoxTable with no wrapper. The filtering logic and the path choice stay untouched. Each constant must hold exactly the old literal, which is the thing a test should pin down: the table still opens and returns the same rows.